The Player input and planting code is hard to read. Local variables are declared on one line and assigned on the next, sometimes after a throwaway default such as -1 or null. Some names say nothing, like a single-letter drag node or a "flag" and "yes" temporary. There are casts that do nothing. The same habits appear in the swipe and seed scripts. I want these files tidied so they read like normal hand-written C#, and game behaviour must not change at all: touch handling, swiping, tree planting and pooling, and ping pitch all have to work exactly as before.

Player is full of a two-step pattern. A local is declared bare or with a placeholder, and the next line assigns the real value. This happens for the touch position from GetTouchToWordlPoint(0) in On_TouchStart, On_TouchDown, On_TouchUp and the meta ping handler, and for zone, treeNode, pSwipe, node, hitZone and the swipes made in the pool setup loop. It also happens for the FindObjectsOfType<TreeNode>() array and the vectors and timings in TreeEnglish. In On_TouchStart, fingerIndex starts at -1 and is overwritten straight away with gesture.fingerIndex, so the -1 is never read. None of these placeholders does anything, and they make the reader check whether some branch depends on the default.

I'm folding every one into a single initialised declaration. The point is to change how the code reads, not what it does. Where the value really is null or false at first, as with zone, treeNode, pSwipe, node and hitZone, I keep that explicit initialiser. Later code assigns them inside loops and tests them after. Where a temporary only feeds one expression, I inline it. The bool passed to newTree.Pool becomes the expression i < numPlacedTrees, and IsOverGUI returns EventSystem.current.IsPointerOverGameObject() directly. The drag check's local `a` becomes dragNode. I could rename more aggressively or restructure the handlers, but that would widen review for no gain.

There are a few edge cases I need to check. In TreeEnglish, swipeVector is a Vector2 built from finalPos - plantingStartPos. Writing that as one initialised declaration still goes through Unity's implicit Vector3-to-Vector2 conversion, so z is dropped just as before. swipeVector is still reassigned on the next line, so it has to stay a normal local. The ping pitch line casts pingGaps[whichPingGap] to float before Mathf.Pow. I'm dropping that cast, and this relies on the element type. If pingGaps holds ints or floats, the implicit conversion still selects Mathf.Pow(float, float) and the result is identical. I'll confirm the field's declared type before relying on that. If it were double, the cast would matter.

The same cleanup belongs in the neighbouring scripts so the style is consistent. In PlayerSwipe, prunePosition and pruneVector get the same one-line form; `Tree tree;` stays declared without a value because its assignment happens later in a different spot. In Seed, the loop variable `current` becomes `tree`. The check `!(current == this.myTree)` becomes `tree != this.myTree`. For Unity objects both operators are overloaded together, so the null and destroyed-object semantics should match. The two LeanTween.scale calls switch from base.gameObject to this.gameObject. That is the same property, since Seed doesn't appear to redeclare gameObject, though I'll make sure. The indentation mix of tabs and spaces in Seed is not something I'm touching now.

Nothing outside these files should need to change. Every public signature stays the same, including IsOverGUI, which returns the same bool. Only local names and expression shapes move, so callers and serialized fields are unaffected. Renaming locals can't break Unity serialization, because only fields are serialized.

Because this is meant to be behaviour-neutral, I'd check it by compiling cleanly and then exercising the touched paths in play mode. I'd drag a draggable node and one that isn't draggable, then tap over UI and over empty space to confirm IsPointerOverGameObject still blocks input. I'd swipe to prune, plant a tree with treenglish in a wind level, and load a meta level so the FindObjectsOfType count path and the ping run. A useful pinned check is that the pitch computed for each pingGaps entry is unchanged. I'd also confirm that pooled trees are flagged the same way for indices below numPlacedTrees.